Several game behaviours are wrong, and the tests should catch them. A chasing entity that finds itself in the nearby list hits itself. It also starts rolling when it moves only along Z. A rider freed because its host died snaps to a different facing than the one it was just drawn with. The oct- and quad-trees store an entity in neighbouring leaves it does not touch. Blob rendering breaks once a crowd's combined vertex count goes past what 16-bit indices can address. Each of these should behave correctly, with a regression test.

In the chasing entity, the attack loop calls Attack on every entity in the list it gets, including itself. So when the chaser is in its own neighbourhood list, it damages itself. The rolling visual builds an XY-only vector v from the velocity, but the threshold still tests the full Velocity. Pure Z motion therefore passes the check and the entity rotates about an axis derived from a zero vector. The fix is to skip the chaser in the loop with a reference check and to test v instead of Velocity. In the test I put the chaser itself into the near list between the target and the victim. I keep the assertion that the victim drops to 5 energy and add that the chaser stays at 10. Then I set momentum to (0, 0, -5), move again, and assert the rotation is unchanged.

UnLatch currently folds the host's whole current rotation into the rider's rotation. What should be folded in is only the host's turn since latching, which is what the drawn transform reflects. Composing latchedRot with the host's rotation makes the freed rider's rotation match what GetLatchedTransform produced. latchedRot is probably stored at latch time to undo the host's orientation then. For the test I latch a rider at (2, 0, 0) onto a host rotated by 0.5 about Z, turn the host to 1.5, and mark it dead. Calling GetLatchedTransform should then both return the drawn matrix and unlatch the rider. I strip the translation from that matrix, assert isLatched is false, and assert the rider's rotation equals it exactly. A host that never turned is the trivial case. The non-trivial one is a host whose rotation changes between latch and death.

In the trees, the child-overlap test compares against c ± s, and s is already the full child size. So the box tested has twice the child's edge, and an entity lands in neighbouring leaves. Using half of s, in both the octree and the quadtree, restores each child's own box. I fix the bounds rather than dedupe at query time, because a wrong leaf also costs proximity work. Overlap stays legitimate for entities whose radius really spans children. For that reason octree Render still needs a per-render query id so a multiply-stored entity is drawn once. In the test I probe a point in the adjacent 62.5-wide leaf that the stored entity does not touch, and both trees' Proximity calls must come back empty.

The blob vertex buffer uses Int16 indices. Once the vertex count passes 32767 the cast wraps and the triangles index garbage. Switching the index buffer and its array to Int32 removes that ceiling. It costs twice the index memory, which is acceptable next to broken geometry. The stale comment about the 16-bit limit goes too. To test it I give the counting avatar a configurable VertexCount and a GetVertices that only advances the index. I build 32 entities over a 1200-vertex mesh, which gives 38400 vertices. After creating the blob buffer and rendering, I read the indices back as ints and check that the last one equals its own position.

Alongside these, EntityList.Remove should report false for an entity that is not in the list. The size setter should divide by the length of (1, 1, 1) so that (s, s, s) yields s. Neither is exercised in this test file, so I only need to make sure nothing here depends on the old results.